Three freight-service operations misbehave on unusual input. Batch importing freight pricing with no uploaded file fails on the file lookup before the existing null check can help. Importing a sheet that repeats a new code inserts every copy, not one. Fetching a template by an id that no template has, while regions still reference that id, fails when assigning region ids. Deleting with a null id is not rejected. Each case should degrade cleanly.

In BatchImportFreightPricing the file is taken as Files[0], so with an empty upload the indexer probably throws before the following `file != null` check can do anything. That check only makes sense if the lookup returns null when nothing is there, so I'll take the first file via FirstOrDefault and let the existing branch handle the empty case. For rows whose Code is unknown, newList is filled without checking what it already holds, so duplicate new codes in one sheet all get inserted. The existing-code lookup only covers stored rows. I want last-row-wins for duplicates. Before adding, I remove any pending entry with the same Code. This keeps sheet order simple, and later rows overriding earlier ones matches what an update of a stored code would do.

In the template getter, model can be null when no template has the id, yet regions can still list that id in TemplateIDs. The current code then dereferences model to set RegionIDs. Guarding on `model != null` alongside the count check returns null cleanly and makes the old warning comment unnecessary.

In DelFreightTemplate, `id <= 0` with a null int? is false, so null slips through. Adding an explicit `id == null` check makes it throw the same Warning.

Tests should cover: an empty file collection, which must not throw; a sheet with two rows sharing a new code, where one insert happens and it carries the later row's values; a missing template id that is still referenced by a region, which returns null; and DelFreightTemplate(null), which raises the Warning.